The water analysis export no longer lines up with the heat-map renderer. The demand and uptake maps for each field and each open-ground region, in both PNG and SVG, pass their shared colour-scale maximum and scene settings under argument names the renderer does not expect. Callers elsewhere use yet other names for the same two settings. The water export should again reach the renderer with the same values as before, so every map of one type keeps a common colour scale and its caption and scene id. Nothing about the maps' content or file names should change.

Today each export block in the water analysis service makes four renderer calls: RenderMap and RenderMapSvg for demand, then the same pair for uptake. This happens once for fields and once for open ground. Each call passes the data map, a title, the "mm/wk" unit, MapPalette.WaterScale, the overlays and an output path by position. It then passes two named arguments: sharedMax, carrying sharedMax or sharedUptakeMax, and scene, carrying a SpatialHeatMapRenderer.SceneOptions value built from the caption text, null and a scene id string.

The problem is the names of those two arguments. The nutrient service's calls to the same renderer use a third pair, sharedMaxValue and sceneOptions, and that service is being moved to fixedMax and options. So the renderer's parameters are probably fixedMax and options now, and every caller has to use those names. C# matches named arguments strictly, so a name the method does not declare is a compile error, not something quietly ignored. That is why all eight calls here have to change together.

I could rewrite the calls to pass these two values by position, which would survive any later rename. I prefer to keep them named. Positional passing depends on the optional parameters staying in their current order after the path, and a bare sharedMax sitting next to a SceneOptions call tells the reader much less than fixedMax: sharedMax does. Keeping the names also keeps the call sites close to the nutrient service, where the same two names are going in.

Only the names change. The values stay the same: demand maps still take sharedMax and uptake maps still take sharedUptakeMax. The caption text is also unchanged, DemandCaption or UptakeCaption plus StructureNote(), with OpenGroundNote added for open ground. The scene id strings, titles and file paths are unchanged too, and each SVG still takes its PNG's path with only the extension changed. One thing I must get right is that fixedMax keeps the intent of the old name. The value was worked out across all regions before any map was drawn, so that maps of one type share a scale. I need to check in the renderer that fixedMax is used as the upper end of the scale and not as something like a clamp that behaves differently. If it does something else, renaming the argument alone would silently change the legends.

Beyond this file, every other caller of RenderMap and RenderMapSvg needs the same rename. The nutrient service is being updated alongside this one, and it is changing its calls into SpatialDemandService.ComputeOverrides and WaterNeedAnalyzer.AnalyzeWeek in the same way. Any remaining call sites still need a look, because a missed one will fail the build rather than produce a wrong map. That at least makes misses easy to find.

A test should first confirm that the project builds with these call sites. After that, it should export water maps for a scene with at least two fields or regions and check three things. Every demand map, PNG and SVG, should show the same legend maximum, equal to the shared demand maximum, and the uptake maps likewise. Each PNG should have an SVG with the same base name beside it. The SVG output should still carry the caption and scene id the call supplied. A check on one field alone would not show that the shared scale is really being applied.